The code that rebuilds the auto surface on a layer still reads a layer's entities as a property. BaseLayer now exposes them differently, so this code no longer builds. The check for an existing surface and the cleanup of the old surface need to compile and behave exactly as before.

When the surface is made visible, this code checks whether the layer is hidden or lacks an SPSurfaceClass entity. If so, it opens an undo transaction. If old surface entities exist, it clears the selection and deletes them with DeleteRange, then asks for new points from GetAutoSurfacePoints. All three places reach the entities through the Entities member of the layer cast to BaseLayer. That member is now called as a method, Entities(), and callers elsewhere are moving to it too. For example, a check on Entities.Count becomes !Entities().Any(), and DrawPolyline calls now pass a BaseLayer.LayerLineStyle.

I only switch the three reads to the call form and leave the logic alone. The Any and OfType<SPSurfaceClass> queries work on what the method returns. Entities() probably returns a sequence that is enumerated lazily. Calling it twice is fine, but it still needs a look whether DeleteRange changes that sequence while it is being read. The cast with "as" would yield null, and the call on it would throw, if the layer is not a BaseLayer, which is also true today. A test should check that a layer that already has a surface ends up with exactly one new surface, and that undo restores the old one.